The door watcher's "somebody is near" check has its 4-metre distance hard-coded twice, once for the camera and once for players. I want that vanish distance defined in one named place next to the door watcher, so tuning it can't leave the two checks disagreeing.

SomebodyNear in DoorWatcherStage compares the flat distance from Camera.main to the point, and then the flat distance from each entry in StoreManager.Instance.playerMans to the point. Each comparison uses its own literal 4f. The two numbers mean the same thing: how close someone has to be before the watcher vanishes. They only agree by coincidence. If someone edits one and not the other, the camera and the players get different radii without anyone noticing. I'll replace both with a single named value on DoorWatcher, VanishWithinMetres, holding the current 4. Behaviour stays the same, including the strict less-than comparison.

The doors module has a similar bare number, the slam limit of 2. That is moving to DoorDeck.SlamsPerSave in the same sweep. A test should check that a camera or player just inside the radius counts as near and one exactly at it does not. It should also cover the null cases: no camera, no StoreManager, and null entries in the players list.